The common and level sound managers register their playback settings under two enums, CommonSoundType and LevelSoundType. Their members (Title, TypeWrite, CrankUp, ItemWarpTravel, GoalBell and so on) do not match the sounds this game actually ships. The game's real sound list is AssetDefines.Sound, with entries such as UI clicks, engine loops, car bumps, tree pops and weather ambience. Settings keyed on the old names likely never line up with the sounds the game plays. Each manager should register its settings directly against the game's own sound identifiers so configured sounds play as intended.

Both constructors call AddConfig with an int key made by casting a member of CommonSoundType or LevelSoundType. The remaining arguments are an integer that is probably an instance or voice count, a pitch range, a volume and a loop flag. Each manager also overrides GetSound(int soundIndex), which probably resolves those same integer keys to DataSound assets. The enum names describe a different set of sounds: a title jingle, a typewriter, crank up/down/click/reset, warp deliver/travel/collect, a goal bell. None of these fits a tractor game whose asset list has engine loops, car bumps and jumps, mud, horn, tree pops, hay, water, birds and weather. If callers and GetSound work from AssetDefines.Sound values, a config keyed on a LevelSoundType integer matches only by accident of numbering, and the intended pitch, volume and loop settings are probably not applied.

The fix is to key every AddConfig call on AssetDefines.Sound so the config table and the asset list share one identifier space. I considered two other routes. One is renaming the members of the old enums. The other is adding a translation table from the old enums to the asset enum. Both keep a second, parallel list of sounds that has to be kept in sync by hand, and that drift is probably what caused the mismatch in the first place. Using the asset enum directly removes that layer.

I keep each slot's pitch, volume and loop settings and reassign the key, choosing the asset whose role suits that tuple. The common manager gets the UI sounds: UIClick and UIClickBack with two instances at 0.75, UIPurchase at 0.75, UIScore with five instances at 0.65, and the two fades at 0.4. In the level manager, the two looping slots at volume 0.0 become EngineLoop and EngineIdleLoop. That fits engine sounds that code probably fades in at runtime, though I should confirm that. CarBump1 and CarBump2 take the slots with a 1.0 to 1.25 pitch spread. TreeBurst1 takes the 0.75 to 1.25 spread at 0.25 volume. BirdStartle takes the 0.95 to 1.05 slot. The four looping 0.5-volume slots become the ambient Rain, Birds, Snow and Windy. The UI result sounds, such as UIStarPop, UIAllStars, UICleared, UIGameOver and UITractorPass, sit in the level manager, presumably because they play during a level.

Some edge cases need checking. Keys must stay unique within each manager, and that holds if AssetDefines.Sound values are distinct. Some sounds in AssetDefines.Sound may not be configured here, and I need to see how GetSound and AddConfig's lookup treat a missing key. Whether the manager throws, returns null or uses defaults decides whether an unlisted sound fails loudly or plays silently.

I also need to look at what still references CommonSoundType and LevelSoundType. That means the GetSound overrides and any gameplay code that plays sounds by those names. Any caller still passing the old enum values would now miss its config. Those call sites probably need to move to AssetDefines.Sound too, and the old enums can be deleted once nothing uses them.

A test should build each manager and check that looking up an AssetDefines.Sound key returns the expected settings. It should check the loop flag on EngineLoop and on the weather ambience, the pitch range on CarBump1, and the instance count on UIScore. It should also confirm that GetSound for each configured key returns a non-null DataSound.